When loading a backup package in the setup wizard fails, the error is silently swallowed. The user gets no message and nothing is logged. Separately, cancelling the initial dialog calls Application.Exit but the code that follows still runs. Failures should be visible and logged, and cancelling should stop cleanly.

In the backup-package loading task, the catch block takes a bare Exception and does nothing. Any failure disappears: the continuation closes the waiting form and the user can't tell whether anything loaded. I'll capture the exception, log it with _logger.LoggerState, and show a MessageBox titled "Ошибка загрузки резервного пакета". The catch runs on a worker thread, so the message box has to go through DoInvoke like the other UI calls in that block. The ContinueWith that closes the waiting form currently runs on whatever scheduler it gets. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so it continues on the UI context. This probably has to be set up from the UI thread, which still needs checking.

Earlier, when the dialog returns anything but OK, Application.Exit() does not stop the current method, so the method keeps running afterward. I'll add a return after it.

Tests should cover three things. A failing package load should produce one log entry and one error dialog. The waiting form should still close on both success and failure. Cancelling the dialog should not run the code that comes after it.